The daily distance record is meant to reset when the calendar date changes. Today the game stores only the day of the month. If the player comes back on the same day number of a later month, the change goes unnoticed and yesterday's-style record carries over. The reset should fire on any new date, not only when the day of the month differs.

Time_Controller compares remember_current_date with System.DateTime.Now.Day. A stored -1 means no day is recorded yet: the current day is written and saved, and the record is left alone. A different value clears distanceRecord_daily and stores the new day. Because Day only runs from 1 to 31, two dates a month apart with the same day number look identical. I'll store (int)DateTime.Now.ToOADate() in the same int field instead. It is a whole-day count, so every calendar date gets its own number and I don't need a new field or save format. The -1 sentinel still works, since real OA day counts are large positive values. A value saved under the old scheme is small, so it won't equal today's count. That probably triggers one extra reset on first launch, which looks acceptable.

The tests currently expect DateTime.Now.Day and build a fake other day with Day % 28 + 1. That fake has a different day of the month, so it never exercises the bug. The tests should compare against today's OA day count. For the other day they should use a date one month back, which usually has the same day of the month and so pins down exactly the case that fails today.